The ELNOTOR server code no longer builds. This file imports a namespace, CityServer.ELNOTOR.Module, that nothing in the project declares. Its unqualified REST no longer resolves to a single class. Its Point, taken from TelnoDex, probably does not match the point type the region lookup and polygon check need. I want the file to compile against the libraries the project actually references, with no change to how region matching and the point-in-polygon test behave. The rest of the service cannot be built or deployed until it does.

The file imports CityServer.ELNOTOR.Module, which no part of the project declares, so the compiler reports an error there. Past that, the region lookup calls new REST().GetLoclineStr(mapServer, ""). With several namespaces imported, including SyraTix.Module, TelnoDex and CityServer.GeocodeServer, the plain name REST is probably ambiguous or resolves to the wrong class. The Point alias points at TelnoDex.Point, and IsPolygonContainPoint spells out TelnoDex.Point in its signature and its loop. The point type the rest of the code works with is probably SyraTix.Code.Entity.Point.

I'll comment out the dead import rather than delete it, so the reason stays visible. I'll qualify REST as CityServer.GeocodeServer.REST where it is constructed instead of aliasing it for the whole file, which keeps the scope of the fix small. I'll repoint the Point alias at SyraTix.Code.Entity.Point and use the same fully qualified type in IsPolygonContainPoint, so the point built from the coordinate string and the polygon vertices share one type. I prefer this to converting between two point types at each call. SyraTix.Code.Entity.Point needs a (double, double) constructor and X and Y members, because the parse of "x,y" and the ray-crossing loop rely on them. I still need to confirm that.

Other callers of IsPolygonContainPoint that still pass TelnoDex.Point need a look, and so does whatever builds the polygon lists from LoclineInfo. The comma-split of the coordinate field stays as it is. A test should build the project and then check IsPolygonContainPoint against a simple square. The check covers a point inside, a point outside, and a square with horizontal edges, which the loop skips.